The automatic data transfer misjudges which technician download files already exist in the FTP technician upload folder. It checks the listing against the wrong set of file names, so files can be fetched or skipped incorrectly. Technician files should be matched against their own expected names.

In the block after PrepareFtpConnection, I get the listing of _technicianUploadFolderFTP and loop over every value of DownloadFileTechnicianEnums. For each value, the code asks whether any listed item has a matching name, but it builds that name with Enum.GetName(typeof(DownloadFilePublicEnums), dftEnum). That resolves the technician value's underlying number inside the public enum. The result is a public file name, or null if no public member has that number, so the existence check compares against the wrong name. The fix is to pass typeof(DownloadFileTechnicianEnums), which matches the type of the loop variable.

I could call dftEnum.ToString() instead. Keeping the Enum.GetName form keeps the edit minimal and consistent with the surrounding code. Nothing else in this block needs to change; DataTransferHelper.FoundFile already receives dftEnum directly. A test should put a file named after a technician enum member in the listing and check that the branch is skipped. It should also check that a missing name still leads to the FoundFile lookup.